In the module selection dialog, the module toggle grid shows every module button even when the current cabinet has fewer modules. The extra buttons should be hidden so users see and can pick only the modules that actually exist for the cabinet's layout.

Right now the switch on the cabinet layout sets uGrid.Columns and uGrid.Rows to fit the cabinet's module count. Nothing changes the visibility of the toggle buttons, though, so every child of the UniformGrid stays visible. According to the comment I want next to the fix, the grid holds 48 buttons. When Columns times Rows is smaller than that, the leftover buttons still render, probably spilling past the intended layout and offering modules that do not exist. Once the switch has set the dimensions, I will loop over uGrid.Children and make each child Visible if its index is below Columns times Rows, and Collapsed otherwise.

I am choosing this over editing every case in the switch because one loop stays correct whatever layout the switch picks. Collapsed, unlike Hidden, keeps the extra buttons from taking up grid cells. The matching user control needs the same loop. A test should check that after each layout the visible count equals Columns times Rows. It should also check that switching to a larger cabinet brings back buttons that were collapsed before.